The camp mine scene only lets a player look after their own mines: they can collect, speed up, upgrade and go back to the city. There is no way to find an opponent or fight for another camp's mines. The prefab already has a match button, an Enemy group with one entry per mine, and a formation panel, but none of them do anything. A player should be able to press match, see which of the opponent's mines are still to take, and attack one. That should open the mine fight's formation against its defence, with only a limited time left to fight.

Right now the mine window component's Start only wires BtnBack to Back. The rest of the component handles the player's own mines through CampResProxy and the mine pop-out. The proxy is gaining the match, ground, battle and commit answers, and CampResWnd will pass the match and ground notifications on to its component. So the component needs two public entry points the window can call, one to show the enemy mines and one to open the formation, plus the button wiring.

BtnMatch sends proxy.SendReqMatchMine(0). If a match answer is already held when the scene starts (proxy.mGSTAckMatchMineData is not null), Start shows the enemy mines straight away. That covers coming back from a fight without matching again. Showing the enemy mines turns on the Enemy group and, for each child, sets it active only if proxy.oMineInfoDic contains the child's name parsed as a uint. The child names are the mine ids, so no separate table is needed. Each child's BtnAttack gets the same handler, which reads the id from the button's parent name. It stores that id in mMainResSignNow, the mine picked now, and sends SendReqGround. Parsing the name assumes every child of Enemy is named by a number. A stray child would throw, so the prefab needs to be kept that way.

Showing the formation works out the time left. It takes MatchSeconds, which I set to 600, minus the server time less CampResProxy.mTestLessTime, which is probably the match moment. The sum is done in long so a late answer cannot wrap around, and it is clamped at zero before being stored in OtherBodyLessTime. After that it activates Embattle and hands it proxy.mGSTAckGround. I let the window call into the component rather than have the component subscribe itself, because the window already owns the notification interests and checks that the component is not null.

A test should match as a camp 2 member and check that the opponent's camp is 3 and that the enemy mines still to take show. It should then tap a mine's attack and check that Embattle opens with the defender's name and both sides' heroes. Finally it should carry the fight through the battle scene and back to the mine scene, where the taken mine no longer shows as the opponent's.